Several viewmodel and data files in the Qdb area carry stale or wrong using directives. Some import namespaces that nothing in the file uses, and some point at Common namespaces that have moved. Each file should import exactly what it needs, so the code compiles cleanly against the current namespace layout and is easier to read.

This viewmodel in Zenlelio.WELVIREL.NGPS.Data.Qdb.ViewModels imports Zenlelio.WELVIREL.NGPS.Data.Qdb.Communication.Services. As far as I can tell, nothing in the file uses a type from that namespace anymore, so I'll drop it. The file probably does use types that now live under the top-level Common namespace, because two sibling files are swapping Zenlelio.WELVIREL.NGPS.Common.Data or Zenlelio.WELVIREL.NGPS.Data.Common for Common. So I'll add using Common here too, rather than an alias or fully qualified names, to match the siblings. I still need to check that the project references the assembly that provides Common.

Across the related files the pattern is the same. I remove imports that aren't used and repoint the moved ones. One place also needs an ICommand alias to resolve an ambiguity, and one place changes an extension-method call to a static DataBindingConverter call. No behaviour should change. The real test is that the whole solution builds with no ambiguous-reference or missing-type errors, and that the existing viewmodel tests still pass.